Two tests in the mercenary-recruitment test class each repeat the same steps by hand. They open the 傭兵募集 form, press Up, A and A, wait for its posting to finish, and then open the applicants' list. Because the steps are copied, any change to how a posting is made must be edited in both places, and the intent is hard to see. I want the sequence written once and shared, with no change to what either test checks.

Today AnApplicantOfNoTeamHasTheStatusesOfTheLeadersLevel and the friend-posting test both build a SubForm of TYPE_MERCENARY_REQUIRE through Open. Each then sends KEY.Up, KEY.A and KEY.A, calls Wait on that form, and finally opens a SubForm of TYPE_RECRUIT_LIST. The list is the only thing either test uses afterwards. The require form serves only as the handle to wait on, so it never needs to leave the sequence.

I am pulling those steps into a private helper in the test class that returns the opened list. A short doc comment will say what it does: post the mercenary request, let its worker finish, then open the applicants. I prefer this to a shared fixture or a constructor step, because the friend test has to run setup first. It calls MyFriend.GetInstance().CgiApplyFriend and switches the current form to apdat_.frmGame_ before posting. A helper called at the right point keeps that order intact, and a parameterised version would add nothing since both callers are identical.

The wait on the require form must stay inside the helper, before the list opens. Otherwise the list could be read before the posting's worker has produced applicants. Neither test's assertions change. The first still takes ary1_.ElementAt(0), pops the list and compares statuses. The second still asserts the team id and the name ミナ. Both tests serve as the check that the refactor kept behaviour, so no new test is needed. Other tests in the file may repeat the same sequence, and that is worth a look.